The error-code conversion accepts only the hardcoded range 1 to 7 as known identity-provider errors, so it silently drifts whenever the error enum changes. The accepted range should follow the enum itself. A misleading comment about how authenticationState is updated should also be corrected.

The code-to-error conversion returns null for 0. For any code from 1 to 7 it casts to IdentityProviderError?. Anything else is logged as "Uknown error code" and mapped to InternalError. The literal 7 is justified only by a comment saying it is the number of error codes, and that comment names IdentityProviderErrorCode rather than IdentityProviderError. If values are added or reordered, the bounds go stale and real codes either fall through to InternalError or invalid ones get cast. I'll use (int)IdentityProviderError.ConfigurationError and (int)IdentityProviderError.InvalidStateError as the bounds. This assumes those are the first and last members. I still need to check the enum's declared values, and whatever native side produces the codes, to confirm they are contiguous and match.

A test should pin several things: 0 gives null, each in-range value round-trips to the right enum member, and values just below and above the range give InternalError.

Separately, the constructor comment mentions _authenticationState, but the field is authenticationState. It claims the field is not modified directly elsewhere, when it is actually changed elsewhere under stateLock. I'll reword the comment to say that.